When a user saves a competitor report, the Save button gets disabled while the save runs. If anything in that flow throws, the button stays disabled and the user is stuck on the screen with no way to retry. Failures can come from fetching the location, resolving the address, building the report, saving it locally, or navigating back. The button should become usable again whenever the save does not complete, the same as it already does when the user declines to save without a location. The rest of the save behaviour should not change.

The save handler first returns early in some case I leave alone, then builds an empty LocationCreateDto. When _sessionService.Configuration.IsGeoLocationEnabled is true, it awaits GetCurrentLocationAsync. If that returns null, it asks the user through _dialogService.ShowMessage whether to add the record anyway. On "No" it sets IsSaveButtonEnabled back to true and returns. Otherwise it fills in latitude, longitude, the mock-provider flag, and an address from _geoLocationService.GetAddressAsync. After that it builds a CompetitorReportCreateDto, saves it through _tradeCompetitorService, fires the sync-up without awaiting it, and navigates back.

The "No" branch is the only path that re-enables the button. Any exception skips the re-enable, so the button stays off and the screen is stuck. The exception could come from the address lookup, the dialog, reading _sessionService.CurrentUser.EmailAddress, the _navigationDetail lookups, the service save, or the navigation. That re-enable on "No" suggests the button is turned off earlier in this method, probably in or just before the part I'm not touching. I should confirm that before relying on it.

I'll wrap everything from the location construction through the navigation in a try block. The catch takes any Exception and sets IsSaveButtonEnabled to true. I'm deliberately not using a finally. On success the view navigates away, and re-enabling the button there could allow a double submit before the page closes. The "No" branch already re-enables and returns, and it stays inside the try. The code inside the try stays as it is, including the null check on competitorReportCreateDto, which can never be true right after an object initializer. I'm leaving that check alone to keep the change narrow.

The catch swallows the exception without telling the user or logging it. That is weaker than ideal, but the immediate goal is only to stop the dead button. Whether to add a message or logging is worth deciding separately. I also need to check that nothing upstream expects this exception to propagate, for example a command wrapper that reports errors globally.

One edge case is a failure after SaveTradeCompetitorAsync succeeds, during navigation. The button comes back, and pressing it again could save the report twice. The Guid is CompetitorReportGuid, so the local store might dedupe on it. I should check whether it does.

The sync call is not awaited, so its failures will not reach this catch. That stays as it is. A fire-and-forget task that faults is unobserved, and I'm not changing that here.

For tests, I'd stub the location service, the address lookup, the trade competitor service, and the navigation service to throw in turn. Each time, IsSaveButtonEnabled should end up true and nothing should propagate out. The happy path should still save once, start sync, and navigate back. Declining the "no location" prompt should still re-enable the button and save nothing.